Several forms (receiving products, the stock query, the CAI registration) each carry their own copy of the same parameterized query helper, and two of them break when a value is Nothing. I want one shared way to run parameterized SQL that every form uses.

Receiving_Production, ObjectQuery and Add_InformationCai each open a SqlConnection on OldDataConnect and fill a DataTable through a SqlDataAdapter. They bind the values as @p0, @p1 and so on. Only Receiving_Production maps Nothing to DBNull.Value. The other two hand Nothing straight to AddWithValue, which probably makes SqlClient complain that the parameter was not supplied. I put one Consultar beside Escalar in the data-access class and reach it through My_Data().Conect. It maps Nothing to DBNull and disposes the connection and the adapter.

Unlike Escalar, it has no Try, so the caller sees the error. The CAI save depends on this, because it reads Rows(0)(0) from the insert that selects SCOPE_IDENTITY. The new method uses ConnectionString, not OldDataConnect, so I still need to check that both point to the same database. Once the forms call it, they drop their helpers and the SqlClient import. A test should check that a Nothing value reaches SQL as NULL, that a bad statement throws, and that a batch with several statements still returns its final select.